Saving an A2063 project does not write the variant names or the twelve variant prices per priced position; the 2009 save currently just throws "not implemented". Saving should write them so the project readers load them back, and a second save should not duplicate them.

VAPreiseProjektx in this 2021 import module takes the twelve preisanteil1 and twelve preisanteil2 values. It is declared As String, although the body probably builds an XElement for the new LV format. A String result cannot be appended to a position as a VAPreise element. Adding it to an XElement would insert escaped text rather than child nodes. The 2009 and 2015 variants have the same declaration. The shared project writer in the 2009 save module takes a Func(Of Integer, XElement) and appends its result to each priced child of a folgeposition or ungeteilteposition. So all three builders need to return XElement.

I could parse the string back with XElement.Parse, but that serializes and re-reads the element for every position and risks losing the namespace. Declaring As XElement avoids both. I still need to check every caller that uses the current String result, and confirm that the element's namespace matches the 2021 namespace the writer searches in. A test should save a project, reload it, and get the same variant prices back. It should also show that saving twice leaves only one VAPreise per position and one VANamen.